The logistics screens refer to the Arabic language setting under several different names: some use `A`, some `Ar`, some `ARABIC`. This form still uses `A` when it decides whether to show Arabic or English names for sub-items, container suppliers and clients. I want every screen to use one agreed spelling for the Arabic language value, so the code builds against the shared language type and reads the same everywhere. Users should notice no difference: Arabic sessions still get the Arabic name columns, and any other language still gets the English ones.

Whenever a search dialog returns a chosen row, this form picks which name column to read by comparing `_Lng` with `RENVAREXLaneguage.A`. It does this in three places. The sub-item lookup fills `sp6txtLgsItmSubName` from `LGS_ITM_SUB_NAME_A` or `LGS_ITM_SUB_NAME_E`. The container-supplier lookup fills `sp2txtLgsCntSpsName` from `LGS_CNT_SPS_NAME_A` or `LGS_CNT_SPS_NAME_E`. The client lookup fills the Forwarder, Consignee and Client name boxes from `CLN_NAME_A` or `CLN_NAME_E`, depending on `frmSearch.UserState`. In every case, any value of `_Lng` other than the Arabic member falls through to the English column.

The trouble is that the language type is spelled differently across the Lgs forms. This form says `A`. Other forms say `Ar` or `ARABIC` for what is clearly the same meaning. I am settling on a single member, `Arabic`, for the whole project. Once that member is canonical, the old spellings probably stop resolving. So this form has to switch to `RENVAREXLaneguage.Arabic` at each comparison, or it will no longer build or will compare against the wrong value. The enum definition itself still needs a look, to confirm which members remain after the cleanup.

I could keep `A`, `Ar` and `ARABIC` as aliases of the same underlying value and leave the forms alone. That would hide the inconsistency rather than remove it, and every new screen would have to guess which spelling to copy. A real rename is also cheap here. The comparisons are simple equality checks inside ternaries, so replacing the member name cannot change the control flow. I am deliberately leaving the ternaries themselves untouched. Each still selects the `_A` key when the language is Arabic and the `_E` key otherwise, and `ToolsShare.Nvl` still supplies an empty string when the value is null.

The edge cases mostly stay as they are. The English branch is still the catch-all for any non-Arabic value, so if the enum has other members they keep getting English names, exactly as today. In the client lookup, only the Client choice also fills `txtLgsBlPhone` from `CLN_PHONE1`. The Forwarder and Consignee choices leave the phone box unchanged, and I am not touching that. The UserState matching still upper-cases both sides, so its behaviour is unaffected. I also need to keep the existing comments accurate. One comment says Arabic is used "when _Lng is A", and it should describe the Arabic setting without quoting the old member name.

Beyond this form, the same substitution is needed wherever the old spellings appear. That includes the forms using `Ar` for the Consider, Client, Consignee and Forwarder names, the ones using `ARABIC` for pallet supplier and sub-item names, and the account-loading code that uses `A` for client, declaration class, transport and load/unload names. A project-wide search for the three old spellings should show whether anything still refers to them, including code outside the Lgs namespace.

A test should fix the language-dependent selection. With `_Lng` set to Arabic, choosing a row in each search dialog should fill the name box from the `_A` key. With `_Lng` set to a non-Arabic value, it should fill from the `_E` key. A missing value should give an empty string. For the client lookup, the test should also confirm that only the Client state updates the phone field.